In the player logic class, several names say nothing about what they hold. The field with the on-screen respawn countdown label is just `go`, sitting right next to the public `goDied`. The round-end death statistic is worked out through `tmp` and `dv`. The same-team check result is `bl`, and the headshot random roll is `ele`. Anyone reading the respawn, statistics or damage code has to trace each one back to find its meaning. These should get names that describe their contents. Gameplay, UI text and saved statistics must stay exactly as they are.

The private field `go` is filled once during initialisation from GameObject.Find("Seconds"), and its UILabel text is cleared straight away. After that it drives the respawn countdown. When diffTicks.Seconds is 5 or more the label is emptied. Otherwise it shows "5" down to "1" for seconds 0 through 4. It is also cleared again in the method that sets goDied.renderer.enabled from bDied. So the field is always the seconds label, and the name should say so. I'll call it `goSeconds`. That keeps the `go` prefix already used by `goDied`, so the two fields read as a pair.

OnDestroy reads the saved tMaxDeadOneRound value into `tmp`. It takes System.Math.Max of that and deadNum into `dv`, then writes `dv` back. In other words, it keeps the highest death count in a single round. I'll name these `savedMaxDead` and `maxDead` so the read, compare and write steps are plain. In the damage path, CheckIfInOneTeam(attackerID) goes into `bl`, and the method returns early when it is true. That is the same-team guard, so the name becomes `sameTeam`. Inside the damage > 500 branch, `ele` is a Random.Range(0f, 1f) draw that is compared against headRate. I'll call it `roll`. The ignoreHeadshotTimeCache > 0 branch that comes before it stays in front of the roll check.

I'm keeping this to a pure rename. The code suggests larger clean-ups. One would be caching the UILabel instead of calling GetComponent<UILabel>() on every countdown tick. Another would be collapsing the five-way if/else into a single expression based on 5 minus the seconds. Both would change structure and would need their own review and testing. I also leave the `== true` comparison on the same-team flag as it is. The goal here is readability of the names only, with no change in behaviour.

There are a few edge cases for the rename. `go` is private, so renaming it should stay inside this class. I still need to check the whole file for every use, including any I haven't traced, because a missed one will not compile. I should also confirm there's no [SerializeField] or reflection use tied to the name `go`. A private field is normally not serialized, so probably nothing in a scene or prefab refers to it. The public fields, `goDied`, `bDied` and `mInstance`, keep their names. Renaming those could break inspector links and outside callers. The new local names must not clash with anything else in scope in those methods. That needs a quick look at the surrounding lines.

Nothing outside this file needs to change for these names. The same effort is tidying similar names in the menu director, the result reader and the multiplayer select code. Those are separate edits and don't depend on this one.

A test, or a careful manual check, should confirm that behaviour is identical. After a death, the seconds label should count 5, 4, 3, 2, 1 and then go empty from five seconds on. It should also be cleared in the death-state update. On destroy, tMaxDeadOneRound should end up as the larger of the stored value and deadNum, so a lower round count never overwrites a higher saved one. Damage from a teammate should still return early. For damage over 500, headshot protection should still apply both while ignoreHeadshotTimeCache is positive and when the roll is below headRate.